When the application falls back to demo mode, because the licence file is missing or reading it fails, the licensed box count is set to one but the licensed sensor count is left alone. It may therefore hold zero or some earlier value. Demo mode should consistently allow exactly one box and one sensor, so that its limits are predictable on every fallback path.

In VerifieNoLicenceGestionTRS there are two places that drop into demo mode. One is the branch taken when the licence file at NomFicCpltSys does not exist. The other is the PointErr error handler at the end. Both set NoLicenceTRS to "VERSION DE DEMO", DemoON to True and NbLicBoitDispo to 1, but neither touches NbLicCaptDispo. The summary says the routine sets both box and sensor counts, but the demo fallback leaves the sensor count in whatever state it had before. That could be zero, which probably blocks the single sensor a demo should have. It could also be a value left over from an earlier read.

The simplest fix is to set NbLicCaptDispo to 1 next to NbLicBoitDispo in both spots, and to update the summary and the inline comment to say one box and one sensor. I could fold the shared demo assignments into a helper. But with only two short sites, adding the one line at each keeps the change small. Any other demo fallback elsewhere in the project probably needs the same line, and that still needs a look. A test should check that both the missing-file path and the error path leave both counts at 1 with DemoON set.